After editing this terminal's settings in programming (for example its description and till model), the saved row changes but the running till keeps using its old model until restarted. The till's in-memory record of itself should pick up the new values at once.

The programming test already checks that the TerminalConfig row holds "Front Till" and the Aurora model after the edit. It never checks gblOptions.cThisECR, the record the till actually runs from. That record apparently stays stale. The post-edit step, eProgramAfterTermEdit, is probably meant to reload it. I plan to tie that step to the configuration program's value rather than keep it as a separate program number. The other program numbers keep their values, which is why eProgramCurrencyDetails is pinned at 12.

The test should assert that gblOptions.cThisECR.EcrModel equals eTillModels.Aurora once the edit is saved. That is the behaviour users notice. Because the record is now refreshed, the Finally block becomes a cleanup problem. Resetting the row with SQL alone would leave Aurora in memory for whatever test runs next. So after the UPDATE I reload cThisECR through cTerminalConfig.LoadEcrRec from m_objTill.AppPath, close the loader, and only then return to sales mode.